The high-score list leaves behind rows for friends the Facebook side does not recognise. These rows are created but never placed or numbered, so they hang around as stray, unpositioned objects. Only known friends should have rows in the list.

In HighScores, the loop over player data creates a row item for every friend and fills in its score. It then asks FacebookInterface for the entity matching playerData.sid. When the entity is null, the item is never added to opponents. Every later step that places and numbers rows goes through opponents, so that row stays in the scene, half filled and unplaced. The row already exists by the time we learn the entity is missing. The simplest fix is to destroy its gameObject in the else branch. I could move the entity lookup ahead of instantiation instead, but that would reorder the existing score setup. Destroying the row keeps the change small.

HighScoresVertical has the same pattern and needs the same else branch. There, LoadImage is still requested before the entity check, so the image load probably targets a row that then gets destroyed. That needs a look. A test should cover a mix of known and unknown sids and check that only rows for known friends remain and that the numbering has no gaps.